On Android, the accessibility service's methods for marking a control as clickable ignore the caller's isClickable argument and always make the native view clickable. They also attach a fresh Click handler on every call, so setting the same element twice makes one tap run the action twice. Clickability should follow isClickable, and repeated calls should leave exactly one active handler, the latest one, or none when the element is made non-clickable.

Right now both the control-type path and the plain clickable setter on the Android service set view.Clickable to true no matter what, then subscribe a new lambda to view.Click. Each lambda is anonymous and nothing holds on to it, so there is no way to unsubscribe it later. That is why handlers pile up and why a view can never be turned back to non-clickable. I want one private static helper that both call sites share. It removes any earlier handler it attached to this view, attaches a new one only when isClickable is true, and then sets Clickable from the flag. To find the old handler I have to keep the delegate per view. A ConditionalWeakTable keyed on the Android view does this without keeping views alive after they are disposed, which a plain Dictionary would do.

Edge cases: the first call on a view has nothing to remove. A call with isClickable false removes the handler and leaves no new one. A null action still produces a handler that does nothing. Handlers attached by other code are not touched, since I only remove the one I stored. Tests should check that calling twice with true runs the action once per tap and runs the second action, not the first. They should also check that true followed by false leaves Clickable false with no action firing, and that both entry points behave the same way.